In the credit payments window, the loop that builds statement lines copies its loop variable into a second local before using it. That copy guards against loop-variable capture, which C# foreach has not needed since C# 5. The loop should read simply, with no change in behaviour.

The statement builder walks `docs` with a loop variable `d`, then immediately writes `var doc = d;`. The lambdas that filter `rows` by `p.DocumentId == doc.Id` and compare `p.Date` against `doc.Date.AddSeconds(60)` use that copy. This is the old idiom for closing over a fresh variable on each iteration. Since C# 5, a foreach iteration variable is already new per iteration, so the copy does nothing. Here the lambdas run eagerly through `ToList` and `Sum` anyway. The same cleanup is going into the payment window's quick-amount buttons and the login keypad, so this file should match.

I'll name the loop variable `doc` directly and drop the copy, so the rest of the body keeps working without edits. The debit calculation and the filter on `MarkAsPaid` stay as they are. No new test is really needed. Any existing statement test should still produce the same lines for a customer with several credit documents and payments.